Some local variable names in the scheduling (Terminierung) class get in the way of reading it. In both HoleEndedatum and HoleStartdatum, the chosen operation is stored in a variable named after the LINQ call FirstOrDefault. That hides the fact that one method takes the last operation by position number and the other the first. In the error event handler, the cast event args carry the short name mTg, which says nothing. I'd like descriptive names that follow the German naming used elsewhere, with no change in behaviour.

HoleEndedatum sorts the order's ArbgangList by Arbposnr descending and takes the first element. That element is the operation with the highest position number, and the method returns its EndeTermin. HoleStartdatum sorts ascending and returns the StartTermin of the lowest-numbered operation. Both return DateTime.MinValue when the list is empty. Both store the picked operation in mFirstOrDefault. In HoleEndedatum that name is misleading, because the value is in fact the last operation. TerminierungErrorEvent casts xE to TerminierungCoreErrorEventArgs and stores the result in mTg. It returns early if the cast gives null, then forwards IDArbeitsplanBA and Errortext into a new TerminierungErrorEventArgs. mTg says nothing about what the variable holds.

I'll rename by meaning. The end-date method gets mLetzterArbgang and the start-date method gets mErsterArbgang, matching the German domain terms and the m prefix for locals. The error handler gets mErrorArgs, since it holds the error event args. I'm not adding any helper to share the ordering logic. The two methods pick different ends of the list and return different fields, so a plain rename keeps the change small and purely cosmetic.

These are local variables only, so no other code can refer to them, and nothing else needs to change. The ordering, the null checks, the MinValue fallback and the early return stay exactly as they are. Existing tests, if any, should still pass unchanged. It would be worth pinning down three cases: an empty ArbgangList returns MinValue from both methods, the end date comes from the highest Arbposnr, and the start date comes from the lowest.